Encrypting and then decrypting text that contains characters outside plain ASCII, such as accented letters, symbols or non-Latin scripts, does not return the original string. Those characters come back as question marks. Any Unicode text should survive an encrypt/decrypt round trip unchanged.

Today the encrypt method turns textToCrypt into bytes with Encoding.ASCII before the TransformFinalBlock call, and then returns the result as Base64. ASCII encoding replaces every character above 0x7F with '?', so the information is lost before encryption even starts. The decrypt side decodes the plaintext bytes with Encoding.ASCII.GetString, which could not rebuild those characters anyway. Both directions have to change together. If I change only one, ciphertext produced by one side stops matching what the other side expects. UTF-8 is the obvious choice. It is byte-identical to ASCII for the 0–127 range, so strings that are already pure ASCII produce the same ciphertext as before. Data already stored keeps decrypting to the same text.

Non-ASCII values encrypted earlier were already damaged into '?' and cannot be recovered. A test should round-trip strings with accents, CJK characters and emoji. It should also assert that the ciphertext for a plain ASCII string is the same under the old and new encoding.